With shuffle on, the played song sits in a separate played group, and the fast-scroll slider then misplaces the selected song because group rows throw off its position. The slider should track the selection correctly in the grouped list, and the test should cover this.

The slider's value comes from the selected item's index, inverted against the record count. It currently gets that index with SongsListView.ResolveToRowIndex, which counts grid rows, probably including headers and group captions. Once the played group exists, that row index no longer matches a position in View.Records, so the inverted value drifts or falls out of range. The test avoids the problem by tapping ShuffleBox first, so no played group forms and Alpha stays in place. That hides the bug instead of exercising it. Taking the index with View.Records.IndexOf keeps it in the same space as itemCount.

The existing guard, for fewer than two records or a selection that cannot be mapped into range, still covers a missing selection, since IndexOf then gives -1. I also need to fix the comment so it speaks of records, not rows. In the test, the shuffle tap goes away and the row is picked from Host.Screen() while the played group is showing. The swipe and the JumpDownBox/JumpUpBox assertions should then still pass with grouping on.